The filtered select methods, such as the title lookup that appends "Where ID in (...)" to a shared command, wrap their Fill and the restoring of the base command text in try/finally. The maintainers want this written as plain straight-line code instead.

Right now the method appends " Where ID in (" plus strTitleID to cmdTitleDisplay.CommandText. It fills the DataSet through a SqlDataAdapter inside a try, and puts orgSql back in a finally. The sibling methods for matrix dimensions, dimension details and the lot matrix item preview follow the same pattern. I want to call da.Fill(ds) directly and then assign orgSql, keeping the comment about not appending a second WHERE. I also want the same shape in the other methods so they stay consistent.

The cost is real, and I should not hide it. If Fill throws, the restore line never runs. The shared command then keeps the filtered text, and the next call appends a second WHERE. The tests that pinned recovery after a failed call no longer hold, so they go. Callers that catch a Fill failure and call again still need a look. Tests should still cover the normal path: a successful call returns rows, and a second call on the same object works.